The rank panel keeps its leaderboard entries in a field named `weekRankItemList`, but the data it loads is the all-time ranking: it asks `GameRank.getRankInfo` for "yjcc" with "all". Anyone reading or extending the panel would assume it shows a weekly board. That is easy to get wrong later, for example when adding a real weekly tab or changing the query. The field name should describe what the list actually holds. The panel must behave exactly as it does now: the podium shows the top three and the scrolling grid shows the remaining entries.

The panel loads its entries in `Inits` by calling `GameRank.getRankInfo("yjcc", "all")` and keeps them in a private list. `Inits` sets `amount` to zero when the list has three or fewer entries, and to `Count-3` otherwise. The grid's per-item update reads `index+3`, guarded by a null check and `index < Count-3`. `UpdataQianSanRank` fills the three podium slots from indices 0 to 2, writing each into child `2 - i`. All of this logic is fine. The only problem is the field's name: it says "week", but the query asks for "all". That mismatch invites someone to assume a weekly board exists here, or to add one and confuse the two lists.

I am choosing a plain rename to `rankItemList` and not `allRankItemList`. The panel holds exactly one ranking, and a neutral name will not go stale if the query's scope changes later. I considered changing the query to match the old name, but that would change what players see, and nothing asks for that. I am also leaving the odd method name `UpdataQianSanRank` alone. It is outside what I want to touch, and renaming a method could affect other callers or serialized references that I have not checked.

The field is private, so every reference should be in this class: the assignment and the count checks in `Inits`, the guarded reads in the grid callback, and the podium loop. I still need to search the whole file to make sure none is missed, because one leftover `weekRankItemList` would stop the build. Unity serializes fields by name, so renaming a serialized field could drop inspector values. This one is private and not marked serialized, so that should not apply here, but it is worth a quick look. The existing comments describe index offsets, not the name, so they can stay as they are.

Behaviour should stay identical, so a test should fix the current outputs. It should cover `amount` for a null list, a list of three or fewer entries, and a longer list such as ten entries giving seven. It should check that grid row 0 shows the fourth entry and that nothing is read past the end of the list. It should also confirm that the podium fills only as many slots as there are entries and takes the else branch for the rest.